The four click handlers that grow or shrink the vertical and horizontal button rows (FVertBtnUp_Click, FVertBtnDown_Click, FHorizBtnUp_Click, FHorizBtnDown_Click) each carry their own copy of the same logic. Each checks a limit that depends on orientation, moves one button between a row and the extra pool, and re-lays out the buttons. Because the copies are spread out, a fix to one can easily miss the others. The handlers should behave exactly as they do now, but that behaviour should be written once. The related button-location property in the other file should get the same tidy-up.

Today each handler works out its bound first. It uses VERT_BTN_MAX or VERT_BTN_MAX_LAND (or the matching MIN or HORIZ constants), chosen by IsPortrait. It then returns early if the bound is reached. "Up" also returns when FExtraButtonCount is 0. Otherwise the handler changes the row count by one and the extra count by one in the other direction, and calls RelocateButtons. The only differences between the four are which count field they touch, the direction, and which constant pair they read. Note that the "down" handlers do not check the extra count, because moving a button into the extra pool is allowed whenever the row is above its minimum.

I'll move the common body into one private helper. It takes the count field by ref, a delta of +1 or -1, and a limit that means the maximum when growing and the minimum when shrinking. The guard branches on the sign of the delta. A positive delta keeps the rule "count >= limit or no extras", and a negative delta keeps "count <= limit". The helper then adds the delta to the count, subtracts it from FExtraButtonCount, and relocates. I prefer passing the field by ref over a flag for vertical or horizontal with a switch inside. That way the helper never needs to know which row it is changing, and each handler stays a single line that names its own field and orientation bound. Splitting "increase" and "decrease" into two helpers would also work, but it would leave half the duplication in place.

The risky parts are the boundary comparisons. They must stay >= for the upper limit and <= for the lower one. The extra-pool check must apply only when increasing. Subtracting the delta from FExtraButtonCount gives the same -1/+1 as before. The Japanese comment about the horizontal head moving to the vertical tail stays on the vertical "up" handler. In the other file, CurrentButtonLocation currently compares Resources.Configuration.Orientation directly. It should use IsPortrait so both files decide orientation the same way. I should confirm that IsPortrait means exactly the Portrait check there.

Tests should pin down four things. Up at the maximum does nothing. Up with zero extras does nothing. Down at the minimum does nothing. A normal step moves exactly one button between the row and the pool in both portrait and landscape. Each of these should be checked for both the vertical and horizontal rows.